The test console can't express some of what new match and sound tests need. "show" only uses the first word of its argument. "press" can't take a Vector3 argument, so a test can't teleport a player off the map. The sound report doesn't say how loud one-shot sources play.

Right now the "show" command passes only words[1] to Show, so any name containing a space is cut off after the first word. I'll rejoin every word after the command with spaces instead. The argument converter handles enums and strings, but a Vector3 parameter such as the one in Transform.set_position has no case. Arguments are split on spaces, so I'll take "x,y,z" with no spaces and run each part through the existing Number helper. The match test then works as "press Player(Clone) Transform.set_position 500,0,0". A Vector3 with fewer than three parts will just throw, which is acceptable for a test harness.

In the sound report, a playing source with no clip currently says only "one-shots". I'll append the source's oneShotVolume, formatted with "0.##" under the invariant culture, so tests can assert "one-shots at 1" and "one-shots at 0.5" to confirm distance attenuation in PlaySoundAt. I still need to check that System.Globalization is imported in this file.